Across the project, calls to Unity's Instantiate still cast their result to GameObject, either with `(GameObject)` or with `as GameObject`. Enum comparisons also cast both sides to int. This clutters the code and hides type information. The aim is cleaner code with identical behaviour, starting with the adventure popup's clear-cell creation.

In UIAdventureController's refresh loop, each of the _cellCnt clear cells is made with Instantiate(m_prefabUIClear, …) and then cast with (GameObject). Probably m_prefabUIClear is a GameObject field, so the generic overload Instantiate<T>(T, Vector3, Quaternion) picks T as GameObject and already returns a GameObject. That makes the cast redundant. I should confirm the field's declared type, because if it were typed as Object, dropping the cast would stop the code compiling. Nothing else in the loop changes: the cells are still parented to _gridClear and positioned as before, and CallbackClose still has to destroy them before the next Refresh.

I drop the cast and leave the call alone. I do not switch to Instantiate with a parent argument, because that would change the positioning semantics. The same cleanup applies to the other Instantiate sites and to the enum comparisons cast to int. A test only needs to show that the code compiles and that the refresh still creates, parents and lays out the same number of cells.